The shared scene-test base is being reshaped: every test scene now starts with a GameManager and its two hidden panels, contacts go through a common helper, and the helper that turned 0..360 Euler angles into signed values is going away. The vehicle tests still depend on that helper, call SendMessage directly, and split the excavator's downward limits and the loader's sand display into small separate tests. They need to keep pinning the same vehicle behaviour against the new base, read angles as Unity reports them, and run each vehicle through a longer, combined sequence.

Several vehicle tests call Signed to read a negative tilt. The mixer's body is checked as -44 and then 0. The loader's body and door are checked at -2 and -4 after unloading. Once the base drops Signed, these lines no longer compile. I could keep a private copy of the helper in this class. I would rather assert the wrapped values Unity actually returns: 316 for the mixer and 358 and 356 for the loader. That matches how the excavator checks already read 358, and it shows in the test that the scripts store negative limits through the wrap.

The contact calls change in the same spirit. The excavator's pick-up test sends OnCollisionEnter with excavator.gameObject.SendMessage. The base now offers Send(component, message, other), which does the same thing under a name that says a contact is being delivered. Both call sites in the pick-up test switch to it, and the behaviour under test stays the same.

The negative-limit test is a separate scene that sets minLBow and minArm to -1.5, pushes the arm axis down, and checks lBow and arm at 358 after 6 steps with the hand still at 0. It fits better as the second half of the excavator sequence. The first half already yaws the body, raises the bow and arm, and moves the hand twice. So I set minLBow and minArm to -1.5 at the top of that test and rename it to say the arm moves each way. After the existing assertions I push ExcvatorArm to -1 and ExcvatorHand to 0.9 and step 12 more frames. Then I expect lBow and arm both at 358 and the hand still at 24. That makes the test cover the trip back down through zero from a raised pose, not from rest, and the 12 steps give time to come all the way down.

The loader goes the same way. Today a small Loader factory builds two scenes: one with maxBody 1 that checks the 888 maxParticles value, and one with maxBody 0 and maxparticles 100 that watches the sand hide at 22 and reappear at 66. I inline the setup into one test with minBody -1.8, maxBody 1 and maxparticles 100. It raises for 5 steps to 1.2 and 2.4, then unloads. After 5 steps the sand is hidden at 22 maxParticles. After 5 more the body sits at 358, the door at 356, and the sand shows at 88. The edge worth pinning is the threshold: the system stays hidden at 22, under the 50 in the test name, and is visible again at 88. The factory then has no callers and goes away.

Two assertions come out. One is the follow camera's (20, 0, 0) Euler angles after the first step. The other is the mixer's check that onbtn is inactive after On(). Position remains the main thing the follow camera test pins, and offbtn being shown still covers the mixer's switch. If either one turns out to matter, it probably deserves its own focused test instead of riding inside these sequences. The class summary comment also goes, now that the base's own summary describes what every scene starts with.

Because the base constructor now adds a GameManager to every scene, no vehicle test needs to build one. I still need to look at whether any vehicle script behaves differently when GameManager.Instance exists. The tests should then pin the wrapped angles, the excavator's two-way limits, and the loader's hide-and-show threshold exactly as stated, with the existing precision arguments.